A pachinko bonus that triggers during free spins always sends the player back to the main slot afterwards. The free spins they still had are lost, and the free-spin total comes out wrong. The round should return to the screen it came from. The free spins should then continue, and every spin should count toward their total. There are smaller problems too. The credits display does not change while balls pay out. A player can tap several picks and reveal more than one multiplier. The picks stay face up when the next bonus starts. All of this needs fixing and covering with tests.

When the last ball lands, the pachinko view decrements the Bonus resource and always calls Transition to TransitionTarget.MainSlot. A bonus that lands during free spins therefore abandons the free-spin screen. Its state machine is left waiting, and the player never finishes the spins or collects the total. The view also updates PrizeText when a ball lands, but not the credits display. In PickRewardTransitionDialog, Pick has no guard against a second tap and never turns the sprites back to "pick".

To pick the return target, I'll check whether the free-spin slot's state machine is currently in WaitGameState. That state only occurs when a bonus interrupts the spins, so it is a better signal than storing where the bonus came from. Once the player is back, SlotMachineView's TransitionComplete handler must not restart the free-spin sequence while it is waiting. Instead it should let the waiting state carry on, so I'll skip the start timer when the current state is WaitGameState.

IdleGameState subscribes View_OnSpin on every entry. On the auto-spin machine, a tap during its exit could start the exit again, so I'll skip that subscription for AutoSpinSlotsStateMachine. For the picks, I'll add a picked flag that Pick checks. Both the flag and the sprites get reset in OnDisable, which runs when the dialog hides as the round begins, so the next bonus starts face down. After each ball pays, the view calls game.UI.UpdateCredits so the display stays current.

I'll write a new test. It seeds Random to reach free spins, seeds again so a bonus lands during them, picks, drops three balls, and asserts that CurrentScreen is FreeSpinSlot. Then it waits out the spins and asserts a return to MainSlot. Final credits must equal the starting credits plus the bonus prize, plus TotalWinnings, plus the CreditGrant of any levels gained, since levelling up can add credits along the way. The existing multiplier test gets more checks: a second tap leaves Pick3 face down, the credits text matches user.Credits in "N0" format right after a payout, and after a later spin reopens the dialog, all three picks show "pick" again.